A PVI Xplorer (B&R) interface has no settings page in the I/O manager. Users cannot edit its options for clearing counters and reading inaccessible data or symbols, and cannot view its diagnose answers. That page should appear in the panel like the other PC interfaces' pages.

The switch in iommd maps each PcInterfaceType to the page type the panel shows. Raytek, DTBoxUDP, Sinamics and others have entries there, but PVIXplorer has none. A PVI Xplorer interface therefore probably falls through to whatever the default case gives, and gets no dedicated page. The other pieces are being built alongside: a settings class that stores ClearData, AllowInaccessible and AllowInaccessibleSymbols as attributes, that is created when the interface is added and read back on load, and a control that implements iomid and iomih. What is missing here is the mapping that makes the panel open that control.

I add a single case for PcInterfaceType.PVIXplorer that points at PVIXplorerInterfaceControl, following the pattern of its neighbours rather than adding any special-casing. A test should pin down that selecting a PVIXplorer interface yields that control type. It should also check that the three flags survive an edit, TakeOver, save and reload.